Two bugs affect networks built with no hidden layer. Output nodes get the wrong number of incoming weights, and the running total network error over-counts. The output nodes should take the previous layer's actual size, and the total should accumulate only each pattern's own error contribution.

When the output layer is built, every output node gets mTotalHiddenNodesPerLayer as its third argument. That is correct when a hidden layer sits before the outputs. When mFirst is set, meaning no hidden layer was built, the layer feeding the outputs is the input layer. The node is then sized for the wrong number of incoming connections. I'll pass mTotalInputNodes when mFirst is true and keep mTotalHiddenNodesPerLayer otherwise. I should check that mFirst really means "no hidden layer" at this point; it probably does, given how the layer loop uses it. Any code that indexes those weights, such as forward and backward passes, should follow automatically.

In the error step, each output adds 0.5 * UT.Square(mValue) to mNetworkError. But mTotalNetworkError adds the whole running mNetworkError, so earlier outputs are counted again and again. I'll add the same per-output term to the total instead. Tests should check that an input-only network has matching weight counts. They should also check that for two outputs the total equals the sum of their half-squared errors.